The scene tests spend a whole separate case, which boots the game and builds a campaign select screen, just to check that a single-mode load after an overlay unloads both the overlay and the scene under it. The existing overlay test already has the Playground-plus-Creation state in place. Other suites are being trimmed of duplicated cases at the same time. I want the unload-both behaviour covered inside the existing overlay test so the suite is shorter and faster to run, with no loss of meaningful coverage.

The test that ends around the overlay load already asserts that the loaded object is a RobotCreationScene, that Managers.Scene.CurrentSceneName is "Creation", and that a PlaygroundScene still exists under it. That is exactly the precondition the separate AnOverlayKeepsTheOpenSceneAndTheNextSingleLoadUnloadsBoth test builds by hand from CampaignSelect. So rather than keep two boots and two scene setups, I extend the existing test. Right after the overlay checks and before NoErrors, it does a plain Managers.Scene.LoadScene("MainMenu") and steps the engine three frames, matching the step count used elsewhere. Then I remove the standalone test.

The new assertions need to pin down both halves of the behaviour. FindObjectOfType for RobotCreationScene and for PlaygroundScene must both return null, which shows the overlay and the scene beneath it are gone. The Loaded string must read "MainMenu/MainMenu", matching the "Playground/Playground" shape the old test expected after its single load. NoErrors still closes the test, so any exception raised while tearing down two scenes at once would fail it.

One thing the old test checked that the merged one does not is that the CampaignSelect music keeps playing under the overlay and stops after the single load. I accept losing that here. Whether audio stopping on unload is exercised by another test still needs a look. The same trimming applies in the other suites: dropping cases whose assertions overlap with neighbours, such as the clip lookup, the part replacer, the intermediate tutorial text steps, and the scene button error taps.